Calling the helpers in GameObjectUtil means writing GameObjectUtil.SetComponentsRecursive(someTransform, …) or GameObjectUtil.GetByName(someTransform, …) everywhere. This reads awkwardly and hides the subject. I want to be able to call these directly on a Transform, like built-in Unity methods, so call sites are shorter and read naturally.

GameObjectUtil is already a static class. SetComponentsRecursive and GetByName both take the Transform they act on as their first parameter, so each caller has to pass the transform through the utility class by name. The simplest fix is to mark that first parameter with `this`, which makes both methods extension methods on Transform. Wrapping them in instance methods elsewhere would need a separate type for no benefit. The optional parameters (ignoreTransforms, allowPostfix) keep their defaults.

Existing static-style calls still compile, so nothing breaks. I still want to update call sites in other files to the extension syntax so usage is consistent. Those files also need a using for the Util namespace, or the extension calls will not resolve. I should check that no Transform member named GetByName or SetComponentsRecursive exists, since an instance member would take priority over the extension. A test should confirm that both call styles give the same result.